If a clone is stopped after it has already written its last bytes, it still reports Stopped, even though the target is complete. The wanted outcome is that such a run ends as Success. Its result should describe what was actually written, not when the stop came in.

At the end of a run, the status comes from whether the cancellation token was requested. In the imaging path, ImageService sets ProcessStatus to Stopped whenever token.IsCancellationRequested is true, and otherwise to Success. That check happens after Processing.Process has already returned. So a Stop that arrives after the last write, or even during the final hash step, marks a finished copy as Stopped. The better source of truth is the status that Processing.Process itself returns, because it knows whether the loop ran to the end. I will use that value in ImageService instead of checking the token afterwards. The clone path probably needs the same change, and I still need to check how it decides its status.

A test in ProcessJobTests should start a clone from e1 to e8 with no hashing and no mounting. It waits until ProcessedBytes reaches the source length, or until the run completes. It then calls Stop and asserts that the status is Success. The loop also exits if the run completes first, so the test cannot hang. In that case Stop comes after the process has finished, and the status should still be Success.